The ManageTournament page still imports the old YGOVN2.Shared namespace, while the shared models and the app's host and tests now use ZENRETIA2.Shared. The page should build and render against ZENRETIA2.Shared, and its form-building helpers should be named after the form each one renders.

Right now this part of the page imports YGOVN2.Shared. Its private helper, BuildTournamentEditForm, takes a RenderTreeBuilder and emits the form body: a data-annotation validator that feeds the summary below it. The shared types now live in ZENRETIA2.Shared. The new UserService, the Program setup and the bUnit PageTestContext all import that namespace, so the old using probably no longer resolves and the page cannot compile alongside them. The helper's name is also unclear. The sibling partial has just renamed its builder to AddFormContent, so I'm renaming this one DeleteFormContent. That keeps the two names parallel, and the delete form already appears to be the RadzenDropDown caller at sequence 1093.

I'll keep the method body and all sequence numbers unchanged. The doc comment says they must stay unique and constant per position, and a rename has no reason to shift them. Every call site of BuildTournamentEditForm still needs a look and must switch to the new name. A test should render the page through the registered services and check that the delete form still shows its dropdown and validation summary.